The demo program that plays the engine's part only sets up audio and the animated waves, then runs three seconds of frames. The island city-builder part of the game never gets exercised outside the tests. The demo should also set up the island and build a house. It should lay a street beside the house and report where the house landed, whether it counts as next to a road, and where the camera ended up.

Today Program builds the audio source and a SpriteAnimator named "Waves" and runs Host.Run(3f, FrameTime) in one go. Then it prints the frame rate, whether music plays, the waves' sprite, and the frame count and time. Nothing in it touches LanvoRix, so the builder, grid and camera code only run under the xunit tests. I want the demo to walk the same path a player would. It creates an IslandScene and lets a second pass. It begins a house build near (4, 4), runs a second so the preview lives through real frames, then finishes it. It lays a street along row 5 from u = 2 to 7 and runs a final second. The total stays at three seconds of frames, split into three runs.

I'm using IslandScene rather than wiring the components by hand, because the tests already use it and it brings up the Scheduler and click manager if they are missing. Near (4, 4) a house probably lands at (5, 5), as the builder test expects. So the printed index should be read, not assumed. The row-5 street should sit next to it. FinishBuild can return null if the spot does not fit, but on an empty grid that shouldn't happen here. The new output lines print the house's index, Building.hasRoad, and the camera's position and orthographicSize with two decimals.